In the demo forms, event handlers still have designer default names that say nothing about the control they serve. In this form, the timeout text box's TextChanged handler is textBox1_TextChanged, and the auto-scan button's Click handler is button2_Click. Another panel has the same mismatch. Each handler should be named after the control it belongs to, so readers can find the right code without tracing the wiring. Behavior must not change.

Two handlers here keep placeholder names. textBoxTimeOut.TextChanged is wired to textBox1_TextChanged, which parses the text with UInt16.TryParse and keeps the previous timeout when that fails. buttonAutoScan.Click is wired to button2_Click, which toggles polling based on timer1.Enabled and gates the manual DI and AI buttons. The names point to controls that probably no longer exist under those names, so someone reading the designer section or the method list cannot match handler to control. I'll rename them textBoxTimeOut_TextChanged and buttonAutoScan_Click. That follows the control_Event convention the designer itself uses, rather than inventing descriptive verbs that would drift from the wiring. The bodies and doc comments stay as they are.

The method name and the EventHandler subscription have to change together, or the build breaks. I also need to search for any other reference to the old names, such as direct calls, though I expect none. The other panel's DI auto-scan button has its own button2_Click, which I'll rename btnAutoScanDI_Click the same way. That removes the shared name across the two forms. It is a pure rename, so a test only needs to confirm behavior is unchanged. Typing a non-numeric or too-large timeout should leave the previous value in place, and clicking auto scan should still start and stop the timer and toggle the manual buttons.